The FlexGrid's default heights for data rows, column header rows and group rows are each written as a literal 41 in several places: the dependency property registrations and the backing fields and "actual" values in the grid's partial class. Because the value is repeated, changing the default row height means hunting down every copy, and it is easy to miss one and leave headers or group rows out of step with data rows. The wanted outcome is one source of truth for the default row height, with existing behaviour kept as it is.

Today the registrations of DefaultRowHeightProperty, DefaultColumnHeaderRowHeightProperty and DefaultGroupRowHeightProperty each pass new GridLength(41.0) as the default. The companion partial class repeats 41d in ActualDefaultRowHeight, ActualDefaultColumnHeaderRowHeight and ActualDefaultGroupRowHeight, and again in the _defaultRowHeight, _defaultColumnHeaderRowHeight and _defaultGroupRowHeight fields. Those are nine separate literals that only agree by convention. The column width already has a named default in GridColumn.DEFAULT_COLUMN_WIDTH, so the obvious approach is to give row height the same treatment.

I'll point all row-height defaults at GridControlAdapter.DEFAULT_ROW_HEIGHT, on the assumption that it holds 41 so the rendered default stays the same. I still need to check that value and that the constant is reachable from this class. Keeping the literals and only adding a comment would leave the duplication in place. Defining a separate constant on FlexGrid would be a second source of truth next to the adapter. ActualDefaultRowHeaderColumnWidth also uses 41d, but it is a width, so it should stay a literal rather than borrow a row-height constant. In the same pass I'll replace the hard-coded 14d tree indent in the constructor with DefaultTreeIndent, for the same reason.

The registration default and the field initializer must match. Otherwise reading the property before anything is set and reading the backing field would disagree. A test should assert that DefaultRowHeight, DefaultColumnHeaderRowHeight and DefaultGroupRowHeight on a fresh grid all equal GridLength(DEFAULT_ROW_HEIGHT), and that their Actual counterparts equal it too. It should also check that ActualTreeIndent starts at DefaultTreeIndent.